On the system user mass-edit dialog, when the dialog is opened again after the first time, the selected account count updates but the list of selected system user IDs stays stale. Saving could then apply changes to the previously selected users instead of the current selection.

This is a compiled view that writes the dialog script as string literals. In the open function, the first open sets the view model's selected IDs from sysUsrMassEditPageModel.selectedIds, sets selectedAccountsCount and calls initMassEditControls. On later opens, when isFirstOpen is not true, only selectedAccountsCount is refreshed. Anything bound to selectedSystemUsersIds keeps the first selection. Because the count does update, the dialog looks correct while it holds the wrong IDs.

The smallest fix is to also call viewModel.selectedSystemUsersIds with sysUsrMassEditPageModel.selectedIds in that branch. I don't want to run initMassEditControls again, because it probably rebinds the controls. I assume the first-open branch already sets this same observable. The fragment is cut off there, so I still need to check that. I'll keep the string's \r\n spacing as it is. A test should open the dialog, close it, change the selection, reopen it, and check that both the count and the ID list match the new selection.